In the scheduling view, the count of days between two dates comes out as the number of off days instead of the number of working days. Also, the task/resource view can stay stuck in its "updating" state when there are no changes to submit. Both need fixing so durations and refreshes behave correctly.

The loop that walks from startDate to endDate increments result whenever GUI.IsOffDay returns true. So it counts holidays and off days, yet the surrounding method plainly means to count working days. Negating the condition makes it tally the days that are not off days. The loop bounds stay as they are: both ends are included, so a single-day range that is a working day gives 1, and a range made up only of off days gives 0. A test should cover a week containing known off days from OffDayList and check the working-day total, plus a start date after the end date, which should give 0.

In the submit path, isUpdatingTaskResView is probably cleared in OnSubmitDataCompleteAndRefreshLeftDataGrid once SubmitChanges completes. When the guard fails and nothing is submitted, that callback never runs, so the flag stays set and later updates are probably blocked. I am resetting it in an else branch rather than clearing it before the check, so the flag still covers the async submit while it is in flight.